After a user signs out, opening the login window again still signs them back in automatically with the saved password. Signing out should really end the session: the next login should need the password again, with only the user name remembered. When the session ends because a token refresh is rejected, the live market-data push should also stop, not keep running.

Today SignOutAsync in MainViewModel clears every token through _tokenService and stops the SignalR connection. It leaves the stored user settings alone, so the encrypted password and the AutoLogin flag survive, and the login window probably signs in again by itself. I plan to load the settings through _userSettingsService after the tokens are cleared and the push is stopped. I will empty CurrentUser.EncryptedPassword, set Settings.AutoLogin to false and save, and I will keep the user name so the form stays prefilled. Doing this in the sign-out path, not in the login view, means a logout caused by a rejected refresh does not change saved credentials.

The logout handler already sets the status text for LogoutCategory.RefreshRejected, but it never stops SignalR. A manual sign-out stops it in SignOutAsync, so I will stop it only for the rejected category. The handler is synchronous, so the call goes through FireAndForgetSafe, which needs the Core namespace imported. A test should fill in a password and AutoLogin, sign out, and then assert that the password is empty, AutoLogin is false and the user name is kept.